After a battle ends and the player goes home and starts another stage, the unit spawn buttons still count the units deployed in the previous battle. Each new battle should start with every unit fully in stock, so the counters should read zero used again.

OS_UnitAbilityManager keeps a currentCount on each OS_UA_Unit in its units collection. That count goes up as units are spawned during a battle. Nothing sets it back to zero when a new level loads, so the numbers carry over into the next stage. The units themselves were destroyed along with the old scene, but the manager outlives that scene and keeps the stale counts. I'll subscribe to OS_GameController.OnLoadLevelFinished in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed manager leaves no dangling handler. The handler just zeroes currentCount on every unit. Resetting on load is simpler than tracking when each spawned unit dies. It also covers every way a battle can end.

I still need to check whether OnLoadLevelFinished fires before the spawn buttons read their counts. If it fires later, the labels could briefly show old values. I should also check that it fires on every stage load. The test plays through a mission, goes home, and starts stage_00 again. It then checks that btnSpawn_1/lblCnt reads 0 out of 5.